Code that only holds the layer interface cannot find out when a layer's edits change, when an edit is removed, reset or brought back, or when the edit collection changes. It also cannot read the layer's info or ask whether an edit still has default parameters. That code needs this so it can react to edit state, for example to decide when hints such as the history hint should appear.

The layer interface in Common.Infrastructure.ImageProcessing.Layers exposes AutoDevelopObtained and methods such as StoreCurrentEdit. It gives no notice when edits change and no way to ask about an edit's parameters. Code that only knows the interface would have to cast to the concrete layer or poll. I add the notices to the contract as events: EditsChanged carries the current IEnumerable of IEditModel, and parameterless EditCollectionChanged, EditRemoved, EditReseted and EditResurrect mark the other transitions. I also add a read-only LayerInfo property and a GetEditHasDefaultParameters(editId) query. I keep the existing names "Reseted" and "Resurrect" as they are so they line up with the implementation, which probably already uses them.

Every class that implements the interface now has to provide these members and raise the events at the right moments. I still need to check all implementers and any mocks. The new visibility settings and the IInstrument expansion events suggest a hint feature will consume them. Tests should check that each event fires once per matching operation, and that GetEditHasDefaultParameters returns true for an untouched edit and false after a parameter changes. It is unclear what the query should do for an unknown id, so that needs a look.